Three forms (the login form, the configuration form and a third form) each repeat the same block of code to set their window icon from the "Icon" bitmap resource. That block also destroys the native icon handle when the form is disposed on Windows. The three copies can drift apart, and each has to reach into the login form's P/Invoke declaration. The icon behavior should be defined once and shared by all forms, with the current behavior unchanged.

Today each form takes the bitmap from its resource manager and disposes it with a using block. It calls GetHicon, wraps the handle with Icon.FromHandle, and on Win32NT subscribes to Disposed so that DestroyIcon frees the handle, since the Icon does not own it. LoginForm holds the DestroyIcon import as internal so that ConfigForm and the other form can call it. The result is three copies of subtle lifetime code, and any fix would have to be made three times.

I'll add one internal static helper on LoginForm that takes the target form and the bitmap, and runs the same sequence against that form. That lets me make DestroyIcon private, so nothing outside calls it directly. I'm not making it an extension method or a base form class, because the forms already reach into LoginForm for DestroyIcon, and a base class would mean changing their inheritance. The important detail is that the Disposed handler must be attached to the form that was passed in, not the login form, so each handle lives exactly as long as its own form. I'll update all three callers. A test should check that each form gets an icon, that the bitmap is disposed, and that disposing one form does not affect another form's icon.